The whole-token matching in the fact-substitution loop is hard to read. One long separator character class is written twice, once in the lookbehind and once in the lookahead. Editing one copy without the other would quietly break matching. Make it clearer and easier to keep consistent, with no change in which keys get replaced.

Right now the loop finds each `Fact` whose trimmed key equals a part. It then calls `Regex.Replace` on `result` with the escaped key. A lookbehind requires the start of the string or one of `\s ( ) + * / [ ] > = < . , -` before the key, and a lookahead requires the same set or the end of the string after it. The value's `$` is doubled so it stays literal. Nothing is broken, but the class appears twice, across two dense verbatim strings. The comment also doesn't say why those characters were chosen.

I'll name the class once as a local constant and build the pattern around it. Only the constant needs to be a verbatim string, because the wrapping pieces have no backslashes. The comment will say that keys must sit between separators like those the input is split on. I should check that the split set really matches. Behaviour stays identical. Tests should confirm that a key inside a longer token is left alone, that keys at either end or next to operators are replaced, and that a `$` in `strVal` comes through literally.